The setup plan class still calls the game package `Torvomex`. The new setup engine, its tests and setup.json refer to the game as JO:TAC, with a package entry named `Jotac` and a `jotac.zip` payload. The plan has to use that name so the plan file reads correctly and the size totals stay right.

The plan class holds two `PackageInfo` fields, `Launcher` and `Torvomex`. `DownloadBytes` adds the two `SizeBytes` values, and `InstalledBytes` adds the two `UnpackedBytes` values. `NeededWhileInstalling` is built from those two totals. The engine reads `plan.Jotac` and names it "JO:TAC" in its error when a package has no Url, and the tests read `plan.Jotac.FileName` and `SizeBytes`. So the field needs to be renamed. The serializer probably fills fields by name, so a leftover `Torvomex` field would stay empty and the game's bytes would be missing from both totals.

I'm renaming the field rather than adding a mapping attribute or an alias property. That keeps one name across the code and the JSON. The sums only change their operand, so the arithmetic stays the same. Every other use of `Torvomex` in the project and in the setup.json files still needs a look. Tests should check that a local plan fills `Jotac`, that a game already in the target gives zero `SizeBytes` and `UnpackedBytes`, and that a plan missing the entry fails with a message naming JO:TAC.